Relationship loading has two copies of the same query. The diagram listing in the base relationships service builds it inline, and the object-level relationships service keeps its own private copy that does the same work with a different filter. That covers the visibility check on both tables, the custom-field filters, ordering, paging and eager loading. The base service also has its own copy of the "show schema" rule. Any future fix to permissions, paging or schema display has to be made twice, and the copies can drift apart. One shared implementation of each, with behaviour unchanged, is wanted.

Today `GetDiagramObjects` in `BaseRelationshipsService` does everything inline. It looks up the current user's global permissions and builds a subquery of table ids the user may view under documentation view. It then selects `TablesRelations` where either side's table belongs to `parentId` and both `FkTableId` and `PkTableId` are visible. It applies `QueryFilters` with the parsed custom fields, orders by FK table name, PK table name and relation id, and applies `LimitAndOffset` only when parameters are not null. Finally it eager-loads both tables with their databases plus the column pairs as a split query. `ObjectRelationshipsService`, which derives from this base, carries a private `GetFilteredRelations` that is the same body with the parent predicate replaced by a caller-supplied expression.

The duplication exists only because the generic version sits on the subclass. I mean to lift it into the base as a protected `GetFilteredRelations(filter, parameters, customFields, ct)`. `GetDiagramObjects` then shrinks to three steps: fetch the custom fields, call the helper with the database predicate, and map the results through `BuildRelationshipDTO`. After that the subclass's private copy is deleted. Its existing callers should resolve to the inherited protected method without edits, though I still need to check them.

I could instead leave the base query alone and have the subclass call `GetDiagramObjects`-style code. But the subclass needs arbitrary predicates, and the expression-parameter form already works there, so moving that form up is the least disruptive choice. There are two behaviour details to watch. The custom-fields lookup now runs before the permissions lookup rather than after it, which should not matter because neither depends on the other. Null `parameters` must still skip paging while `parameters?.Filter` is still passed through.

`ShowSchema` currently returns false when the table or its database is null, and otherwise returns `ShowSchemaOverride ?? ShowSchema`. I want it delegated to the shared `ShowSchemaService.GetShowSchema`, which needs the `Brivitro.Application.Common.Tools` import. Because I pass `table?.Database?.ShowSchema` and the override with null propagation, I need to confirm how that helper treats a null base value. It must still yield false when there is no database, and the override must still take precedence. If it does not, the call site needs adjusting.

Tests should pin down several things for `GetDiagramObjects`. Relations whose other side is invisible to the user are excluded. Relations are matched from either the FK or the PK database. Ordering and offset/limit are the same as before, and a null parameter set returns everything. The object-level endpoints should return identical results through the inherited helper. For schema display, I want cases for an override set to true and to false over the opposite base flag, a null override falling back to the base, and a table with no loaded database giving false.